The document browser's tree view can already be grouped as history, favorites, library or bookmarks, but search results have no category of their own. They need one, shown under a top-level "SEARCH" node, so that searches appear alongside the other collections.

The TreeviewTypes enum lists History, Favorites, Library, Bookmarks and Unknown. The tree-filling code switches on the type and adds a root node for each case ("BOOKMARKS" for Bookmarks, and so on). It then calls GetHTMLDocs(cType, "", false) to fill the nodes under it. There is no value for search, so search results cannot be routed through this path. I'll add Search to the enum just before Unknown, so Unknown stays the last value. I'll also add a matching case that creates a "SEARCH" root node. That follows the existing pattern instead of building a separate tree-building routine.

Inserting Search before Unknown changes Unknown's numeric value. So I still need to check whether any code stores or compares these enum values as integers. GetHTMLDocs and any mapping from type to category or storage probably also need a look, to confirm they handle Search and don't fall through to a default. A test should confirm that filling the tree with the Search type produces a single "SEARCH" root node holding the search documents.